The lobby command sweep in the network tests mostly fakes the client's side: for reading mail, accepting, gifting, deleting and rejecting friends, and buying in the shop, it sends the command with hand-built parameters instead of pressing the buttons a player would press. So it never checks that the client itself sends the right request. The mission list is only checked as a loose lobby case, and the mail check assumes exactly one letter remains. These flows should be exercised the way a player triggers them, and the mission list should be checked right after login.

Today each entry in Cases but one is built by C with a screen, a command name, a param factory, an optional open action, a check and a before hook. The loop opens the screen, waits for the lobby queue to drain, wraps the command handler to record that a reply was handled, and then calls SendLobby with the hand-built param, unless the case has a send action taking only the account. Only "disconnect" uses send, and it builds its Case by hand, skipping C. That is why the loop still guards against a null param. For r_post, acc_f, f_gift, del_f, rej_f and bi, the request the server sees is one the test built, not one the client built. So the part most likely to break, how the popup gathers the seq, usn or ssn from its row, goes untested.

I want those cases to go through the UI. r_post opens the post box, presses detail on a Control_MessageBoxPost, gives the engine a frame so Control_Popup_MsgDetail exists, then presses item open. acc_f and rej_f need the pending-requests tab, so I add a Requests opener. It presses the friend button, pumps a second so Control_Popup_Social is up, then calls OnButtonDown_RequestWaitFriends. The friend actions need the row for the other player. A FriendRow helper finds the Control_MessageBoxSocial whose pMessageInfo._F_Usn is the other account's usn. Accept and gift have public button methods. Delete and reject go through SendMessage("RequestDeleteFriend"), since that is how the row reaches it. bi finds the Control_ItemSlot with _SSN 1, hands its item to ShopUI.TrytoPurchase, waits a frame, and presses purchase on Control_Popup_Purchase.

This needs send to take both accounts, so C gains send and settle parameters. With disconnect moved onto C, every case gets the default param, and the null guard can go. It would be simpler to keep sending raw commands and only compare params, but that still tests my copy of the params. Driving the buttons is the only way the client's request path gets covered.

Timing is the main edge. Rows fill in only after the list replies come back, so after open I pump a fixed second before the usual queue drain. r_post also causes follow-up work after the handler runs, since item open probably refreshes the list or shows a result popup. So I add a per-case settle pump after done, 3 seconds for r_post, before restoring the handler and checking. A UI send can throw if a row or popup is missing. That should become an error entry ("sending"), like the existing one for opening the screen, not end the whole sweep.

The r_post check becomes relative. The before hook records the mail count in a static, and the check wants one fewer, rather than assuming the account holds exactly one letter. The dml case leaves Cases. The login test instead pumps until MissionManager has missions, then asserts their MissionIdx sequence equals acc.missions' no sequence, in order. That is stricter than the old "all present" check, and it belongs with login, where the list arrives unasked.

The tests should pin down that each UI-driven case is handled within the timeout, with no errors, and that the server state moves as expected. Friends grow to one on accept and drop to zero on delete. Requests empty on reject. A mail from the sender appears after a gift. The wallet gold and cards match the server after buying. Whether the scene object names and button methods fit the real prefabs probably still needs a look at the lobby popups.